In the dialogue cutscenes, the name field stays the same no matter who is talking, while the line text, sprite colours and poses do update. Each line should show its speaker's name with the text, so players can tell who is speaking.

Right now dialogueReader splits each line into a name, the content and a pose index. It writes only contentYeah into the dialogueAdd component's dialogueHere. It uses nameYeah just to choose which character in PADD gets the talking colour and pose. The name never reaches the UI, so the nameText element never changes. The simplest fix follows the same pattern already used for the dialogue text. I find the nameAdd component in Start with FindObjectOfType, keep it in a private NADD field, and set NADD.nameHere = nameYeah next to the dialogueHere assignment. That way both update on the same step.

This assumes nameAdd exists in the dialogue scene. If it is missing, NADD will be null and that line will throw, the same way DADD would. How nameAdd pushes nameHere into the Text probably needs a look. A test should walk every line of cutsceneStart.txt and check that nameText equals the first field of each line, together with the text, colours and pose sprite, and then check that the scene moves on to brainChoice.